Test sales sent to ExecuteTransaction sometimes fail for no real reason. Two requests from the same terminal within one second can get the same DateTimeLocalTrxn, and the service refuses the second as a repeat. Each test request needs a local time that differs from the previous one.

This test builds an NPS sale request, and DateTimeLocalTrxn is the current time to the second plus Numbers.Next(100, 999). ExecuteTransaction refuses a terminal's request if an earlier request already had the same local time. So two sales made in the same second collide whenever the random ending repeats. Other test files build requests the same way, so the problem is not limited to this one. Adding more random digits would only make a clash less likely, not impossible, and the field's length is probably constrained.

I'll give the test helper class a shared LocalTime() that appends a counter, bumped with Interlocked.Increment and taken modulo 1000 as three digits. Requests made in the same second then differ unless 1000 requests arrive within that second. All three request builders call it. A test could send two sales back to back on one terminal and check that both are accepted.